The tests carry their own private helper for running raw SQL against the "Personalization" database. It repeats the connection code that the host's SignUp already uses to run Users.sql. Tests that drop tables or count rows should reuse the host's database access, so that the connection logic lives in one place and the two copies cannot drift apart.

Right now SignUp opens a connection from the "Personalization" connection string through DbProviderFactories, reads Users.sql, runs it with ExecuteNonQuery, and then creates the member if Membership.GetUser returns null. The test base class has a protected static Sql method with the same connection setup. It uses ExecuteScalar instead and returns the first column of the first row. I'll move that body into a public static Sql on the host class. SignUp will then call it with the text of Users.sql and ignore the return value. Using ExecuteScalar for the setup script is probably harmless, since it still runs the whole batch. That still deserves a check if Users.sql ever has several statements and the provider stops early.

The test base class then drops its Sql method along with the System.Configuration and System.Data.Common usings it no longer needs. Callers such as the DROP TABLE and count(*) checks switch to Host.Sql. The existing tests are the check here. The count assertions compare against 0L, so the scalar must still come back as a long. The upgrade test must still be able to drop sf_Personalization and see it rebuilt.